Several lambda arguments in the jackpot UI code sit inside redundant extra parentheses, for example in the `list.Any`, `OrderBy`, `GetListUI.Any` and `MinBet` checks. This is noise that makes the code harder to read. It should be tidied to ordinary lambda syntax, with no change in behavior.

Right now the jackpot list handling wraps each lambda in its own parentheses before passing it to LINQ. That covers checking whether any entry has a non-zero `Order`, sorting by `Order`, checking whether any UI element is active, and checking whether any entry has a non-zero `MinBet`. The compiler treats a parenthesized lambda the same as a bare one, so this is only a readability problem, not a logic one. It also matches a broader cleanup I'm doing elsewhere, such as dropping the extra parentheses around method groups in `AddAwake`/`AddUpdate` and shortening fully qualified `CPath` references.

I'll just remove the outer parentheses and leave every predicate and key selector exactly as it is. I won't add anything like a `using` or a refactor into named methods. The control flow has to stay identical: the early return, the `showOld` guard, and the `MinBetPanelActive` model key. There's no new behavior to test, so a successful compile and the existing behavior are enough.